The enemy movement scripts use vague numbered or one-letter local names, such as goalVect2, scale2 and l, and some have bare magic numbers. That makes the steering and scaling logic hard to read and review. This file's local direction variable should get a name that says what it holds, and behaviour must stay exactly the same.

In this method, goalVect holds the player's position with y zeroed. goalVect2 then holds the normalized direction from this enemy to that point, flattened to the horizontal plane and normalized again. The enemy always translates along its local X, so heading comes only from rotation. In state 3 the goal rotation is a LookRotation of that direction turned by -90 degrees about Y, and the enemy rotates toward it at 90 degrees per second scaled by timeFactor. The name goalVect2 reads like a second copy of goalVect, when it is really a unit direction toward the goal. Renaming it toGoal makes the state 3 expression readable at a glance.

This is a pure rename. The declaration, the three assignments and the use in state 3 all change together, and the math stays identical. I keep goalVect as it is, because it really is the goal position. I also still need to check that no other use of goalVect2 remains elsewhere in this method. Matching renames and constant cleanups in the other enemy scripts go alongside this. A test only needs to confirm that the scripts compile and that state 3 turning behaves as before.